The dialog for energy sold to a licensee still refers to the old names of the add and delete modes of the general process flag. The other DI dialogs now use the new names. This one should match them so the project builds and its modes keep behaving the same.

Today this dialog relies on GeneralProcess.Delete and GeneralProcess.Insert in two places. The first is the constructor, where controls are disabled when the flag is Delete or View. The second is Save, where the flag chooses between T08EnergySold2LicenseeAPI.Instance.Add, Update or Delete. The members of the process flag are being renamed: Insert becomes Add and Delete becomes Remove. The sibling dialogs, such as the licensee consumer, bulk operation, customer direct user and licensee forms, are being moved to the new names. This file has to follow or it will probably stop compiling.

The fix is a straight rename at each use. The enable check becomes Remove or View, and the Save branches test Add and Remove. The Update branch and the View handling stay as they are. I am not adding aliases, because every form should read the same way. A test should pin down three things. Add mode still calls Add and leaves the controls enabled. Remove mode opens read-only and calls Delete with Response.Id. View mode stays read-only. The files I haven't opened still need a check for leftover Insert, Delete or Preview references.